The VFO and word-list persistence code is hard to read because the names it uses for XML attribute and element names, layout whitespace and number formats say nothing about what they hold. Colour-set word entries are written through names such as Password, Input, Dark, Setting and Full. The number formats are called r0 to r3. I want these names to describe the element, attribute, whitespace or format they stand for. The files written and read must stay exactly the same, so existing saved files keep loading.

Today the writer and reader for VFO slots and the colour word list refer to a Tag class and a Value class, and most of their names do not match their contents. Tag.Password holds "Text", Tag.Input holds "Value", Tag.Dark holds "Case", Tag.Setting holds "Word" and Tag.Full holds "Original". Block, Panel and Closing hold the whitespace strings "\r\n\t\t", "\r\n\t\t" and "\r\n". The Value class holds the format strings r0 = "F0", r1 = "D", r2 = "D" and r3 = "X6". Reading WriteColorWord, you would think it writes a password element with a dark flag, when it actually writes a Text element with Value and Case attributes. That mismatch is the whole problem. The behaviour is correct, but every later edit to this code risks a mistake.

My plan is a pure rename in which every string value stays the same. In Tag, the constant names become the strings they hold: Word, Original, Text, Value and Case. The whitespace constants get names that describe where they sit: AfterWord after each word element, BeforeWords between the colour attribute and the word children, and NewLine around each colour set and before the Words root. The format class becomes NumberFormat, with Level for volume and squelch ("F0"), Integer for ChanRef and Manual ("D"), SiteRef for SiteRef ("D") and Rgb for the masked colour ("X6"). Renaming the class also matters because Tag will now contain a constant called Value. A separate class named Value right beside it would make the call sites confusing.

I thought about folding the duplicate strings together: one "D" format instead of Integer and SiteRef, and one "\r\n\t\t" string instead of AfterWord and BeforeWords. I am keeping them separate. They describe different places, and if one of them changes later, the others should not move with it. For the same reason I am not inlining the literals at the call sites. The Tag class keeps one place where the on-disk vocabulary is defined. The summary comment on Tag also needs updating, because it still names Block, Panel and Closing as the layout whitespace.

The main edge case is the file format itself. Each renamed constant must keep exactly its old string, or files written before the change will fail to load. For example, if "Case" changed, TryReadAttribute would silently fall back to its default of false. Neither the colour masking with 16777215 before formatting as X6 nor the rule that writes the case-match flag only when it is true changes here. The reader still uses the same constant in both HasStartElement and ExpectStartElement for the word element, so the two must be renamed together. Otherwise the read-and-consume sequence would break.

Other parts of the project probably use Tag or Value too, for example other ReadVfo paths or other partial parts of XML. I need to search for every use of the old names and update them all. The compiler will flag any I miss, since the old identifiers will no longer exist. Any code that used Value.rN for something other than these attributes deserves a closer look, because it may need a different new name.

A test should pin down output that is identical byte for byte. It should write a store that contains a VFO with volume, squelch, SiteRef, ChanRef and Manual set, plus a colour set whose colour has an alpha byte and whose words include one with case matching on and one with it off. The test should then compare the result with a known-good XML string, including the CRLF and tab layout. It should also check that 0xFF336699 comes out as 336699, that the Case attribute appears only for the case-matching word, and that reading the output back gives the same texts and flags.